Some of the lookup tests only pass in certain conditions. The sunrise check expects a December date and a 07 or 08 o'clock hour, so it fails for most of the year. The link-menu check expects the browser launch to throw, which only happens under Mono; elsewhere it would open a real browser. These tests should pass in any month and on any platform while still checking that the sun times and link targets are right. There is also no test for a previous callsign that several licences share. That lookup should report no records and show nothing, rather than pick one of them.

The sunrise assertion in the lookup test is a regex, "^12/\d\d/\d{4} 0[78]:\d\d$", against edSunrise.Text. It fixes the month to 12 and the hour to 07 or 08, which is only true for Cincinnati in winter. The solar noon and sunset boxes are not checked at all. So the test is coupled to the calendar and also says little about whether the three times make sense together.

I want to check the sun times in a way that holds all year. I'll parse edSunrise, edSolarNoon and edSunset with Date.ParseExact using "MM/dd/yyyy HH:mm". Then I'll assert three things: all three fall on Today, they are strictly ordered, and sunrise's hour is between 6 and 8 inclusive. That hour range is the span I'm assuming for Cincinnati local sunrise over a whole year. A looser regex would be the obvious alternative. Parsing is better because it proves the text is a real date in the expected format and lets me compare the times against each other. One edge case is a run that crosses midnight between the lookup and the assertion. That is unlikely enough to accept. The UTC sunrise check in the search tests has the same seasonal problem, so its hour pattern needs widening to the matching UTC band.

The two link-menu assertions expect a ComponentModel.Win32Exception from FCCULSLinkToolStripMenuItem and LookupQRZToolStripMenuItem. That pins down a Mono failure mode rather than anything about the application. On a machine with a working browser, the same click would launch it during a test run. The useful facts are already covered by the reflected fields: ULS equals "1002" and CurrentCallsign equals "K8DEF". Those are what the menu items build their addresses from, so I'll keep the field checks, drop the clicks, and add a short comment saying what each field feeds.

The missing case is a previous-callsign lookup that matches more than one licence. To set it up, I'll run an update on FCC_AM that gives every licence whose FCC_EN state is IN the previous callsign KD8TWO. I'll assume there are at least two such records in the fixture. After clearing Messages and searching KD8TWO, the test should require three things: the message "Lookup Error: No Records found for KD8TWO", an empty edCallsign, and no items in cboResults. This is the same message the single-record KD8OLD case ends with. Whether the search code already refuses an ambiguous previous callsign this way still needs a look. If it takes the first match instead, it has to change.

The shared database must be restored whatever happens, so the reset goes in a Finally block. It sets previous_callsign back to an empty string wherever it equals KD8TWO. That assumes those Indiana records had an empty previous callsign before the test, which I should confirm in the fixture. Otherwise later tests could see leftover state. Both statements use parameters so the callsign and state values are not spliced into the SQL.